When one of the user's own frame shapes is changed or deleted in the frame editor, the shape gallery should be rebuilt and the preview redrawn. Today the deferred callback for a shape change only refreshes the preview, so a stale gallery can remain visible.

Right now the short deferred callback bd() calls only AggiornaAnteprimaEc(). Its summary says it redraws the preview after a shape change. When a user's own shape is edited or removed, the gallery built by CostruisciFormeEc() also has to change. The editor code elsewhere calls CostruisciFormeEc() and AggiornaAnteprimaEc() directly, one after the other. Anything that relies on bd() alone probably leaves the gallery out of date.

I'll change bd() so it rebuilds the gallery, and add a separate bi() that redraws the preview. Keeping them apart lets a caller do just one of the two. The two places in the editor that reset _ecForma, on refusal and after the reset that clears _ecGrezza, will call bd() then bi(), which keeps their current order. Any other callers of bd() that only wanted the preview still need a look, and should probably call bi() instead. A test should check that after a shape is deleted, the gallery no longer lists it and the preview shows the fallback shape.